The MsgViewer code has redundant casts and throwaway locals scattered through it: casting a view to an appearance interface, double-casting outline items, boxing strings to Object, wrapping FileStream as Stream, and temporary copies of parameters. It should read cleanly with unchanged behavior.

In this file, the appearance check casts View to INSAppearanceCustomization before calling GetEffectiveAppearance. The probable reason is that the view already exposes that call directly, so the cast only adds noise. The tree selection handler casts ItemAtRow's result first to NSObject and then to Node. If ItemAtRow already returns an NSObject, the middle cast does nothing. It also passes item.FullName to RunWorkerAsync wrapped in an (Object) cast. A string converts to object implicitly, so that cast is unneeded too. I drop these casts and keep the runtime casts that actually narrow the type, such as the cast to Node.

The same cleanup applies to the other files. GetChild returns the indexed NodeList element directly. The sort handlers index tableView.SortDescriptors inline instead of through temporary locals. CheckChildCheckBoxState compares against state directly. The checkbox delegate loses its unused button variable. The logging code passes the FileStream to StreamWriter without a Stream cast. Nothing here changes behavior. Dark-mode detection, tree selection, sorting and logging should behave exactly as before, and a build plus a quick smoke test of those paths should confirm it.